The inventory dialog should build and run against the console's shared helper once that helper holds one set of state for every dialog instead of one per dialog. Today the dialog reaches the helper through its own instance, so the build breaks once the helper is shared. This matters because we want to open and drive the dialogs outside the full console, in automated tests and on Mono. The dialog must keep its behaviour: the same log lines, localized texts, device name and success or error display after an inventory request.

The inventory dialog talks to its helper in two ways today. Some calls go through `this.utils`: the resource ID passed to `sendInventoryCommand`, the `SystemName` in the info and error log messages, the `LogToConsole` calls, the localized connection-fail text, and the failure text in `SetError`. Other calls use plain `utils`, such as `IsQueryExcutedSuccessfully` and `LogMessage`. With an instance field both forms compile. The helper is probably becoming a shared, static member so that a test process can open dialogs one after another against the same configuration. In C#, reaching a static member through `this.` is a compile error, so every `this.utils` use in this file has to change.

I could keep an instance field that copies the shared object and leave the call sites alone. I don't want that. It hides which state is really shared, and the file already mixes the two forms. Writing `utils.` everywhere makes the file consistent and matches the calls that already work. It is a mechanical rename, and the values it reads stay the same: the resource ID, the system name and the localization keys ("Title_Inventory", "ConnectionFailError", "lblInventoryFailedOn"). The `this.` on controls and delegates such as `gbInventory`, `HideImage` and `ShowSuccessMsg` stays, because those really are per-dialog.

One edge case needs care. The request runs on a worker thread and marshals back through `gbInventory.Invoke`. If the helper is shared, two dialogs open together would see the same `SystemName` and `ResourceID`. That probably needs a look where the shared helper gets its values set. A dialog that initializes after another one could change what the first dialog logs. The null-response path still depends on `IsQueryExcutedSuccessfully` accepting null, and that does not change here. Other dialogs that use `this.utils` will need the same edit, or the project will not build.

A test for this dialog should open it with a known ResourceID and Name, trigger inventory, and wait for the busy state to clear. It should then check that the success message appears, or that on failure `lblError` reads the localized failure text followed by the quoted system name and a period. It should also cover the connection-fail path, where `queryRes` is -1 and the message joins the two localized strings.